The Payload plugin keeps a per-payload delivered flag array and exposes it only so a test can poll it. Gameplay code has no need for this state. It should go, and the paratrooper test should check delivery through the log output the plugin already writes.

Right now Payload allocates `_delivered` in OnInit, sized by NumPayloads. DeliveredPayload sets the flag for its index and then logs "<entity> delivers payload <index> at <target>". IsDelivered reads the flag back. As far as I can tell, the only caller of IsDelivered is the paratrooper unit test, so this is state held just for a test. I would still search the project for other callers before removing it. Taking the array out also drops an allocation per plugin and an index that could go out of bounds.

I'm removing the field, its setup and IsDelivered, and keeping the Debug.Log call exactly as it is, because the test will now depend on that message text. The test captures output with Log.During while running the battle in 0.1f steps until "delivers payload 0" shows up. It asserts that "delivers payload 1" does not appear in that same capture, then that it does appear during the next second of battle. The target and infantry-count checks stay as they are. One trade-off: if the log format changes later, this test will break.